Some local variables in the billboard rotation component have unclear names. In the free-rotation path, the scaled per-axis angle vector is called `test`. The camera-forward and horizontal spin paths call their rotation `_qval`, and the leading underscore looks like a field naming style. Anyone reading the rotation math has to work out what each value means. The names should describe the values so the code reads clearly, and runtime behaviour must stay exactly the same.

In the free-rotation branch, the code adds deltaTime to tempAngle. It scales angle2 by tempAngle into a vector named `test`. It then builds three AngleAxis quaternions from its x, y and z components: about cameraTrans.right, up and forward. These are combined as y * x * z and left-multiplied onto transform.rotation. Two other methods, the camera-forward one and HorizontalBillboardRotation, each build a single AngleAxis quaternion into `_qval`. The first spins about forwardCamVec and the second about Vector3.up. Each then left-multiplies it onto the rotation. `test` sounds like a leftover debug value. `_qval` says nothing about what it holds, and its underscore prefix suggests a member field rather than a local.

I'm renaming `test` to `angles`, since it really is the per-axis angle triple. I'm renaming both `_qval` locals to `spin`, since each is an incremental spin about one axis. This is a pure rename inside method scope. Expressions, multiplication order and the Mathf.Approximately early returns stay as they are, and the existing comments still fit. I should check that no field named `angles` or `spin` exists in the class, because a local would shadow it. Nothing outside these methods refers to the locals, so no other code needs to change. A test would only need to confirm that rotation results are unchanged for a fixed deltaTime and angle2.